Starting an update currently accepts whatever download URL the caller passes in, even one the update catalog never offered. An installer should only be downloaded and run if the catalog actually listed it as the latest or an older release. Any other URL should be refused with an InvalidUrl error. The existing launcher tests should keep working and should check that this refusal happens.

Today StartUpdate in UpdateService takes the lock on _gate and refuses only when a download is already active, by checking _activeDownloadId. Nothing ties downloadUrl to what the catalog returned. I plan to keep a set of offered URLs in the service. When the catalog is parsed, it gets the latest release's DownloadUrl and every URL from ParseOlderReleases, with nulls dropped. StartUpdate then returns UpdateError.InvalidUrl before the already-running check. The alternative I see is checking the host or scheme, but that would still allow arbitrary paths. Matching only exact URLs, with ordinal comparison, is simpler. Both the set and the active-download state are touched under the same _gate lock. A side effect is that StartUpdate now fails until the catalog has been fetched at least once.

That ordering breaks the cancel test in LauncherJobTests, which calls StartUpdate directly. Its Answer handler has to serve the updates.xml request with the catalog text, probably the test's existing UpdatesXml, while still blocking the installer stream. The test then calls GetUpdateInfo first. I also want it to check that changing only the host of the request produces errorCode "InvalidUrl". After that, the listed URL should still start, report isDownloading and cancel as before.